The HTTP request advertises that it accepts both gzip and deflate, but responses are only decompressed when they are gzip. If a server answers with deflate, the body is read as raw compressed bytes and parsing fails. Requests should only advertise encodings the client can actually decode.

Right now the request sets Accept-Encoding to "GZIP,DEFLATE". The response handling only wraps the stream in a GZipStream when response.ContentEncoding contains "gzip". A deflate-encoded body falls through and is read as raw bytes. The existing comment already admits this mismatch. So any server that prefers deflate gives us garbage, probably surfacing later as a JSON parse error.

There are two fixes. I could add a DeflateStream branch for "deflate". Or I could stop offering deflate. I'm choosing the narrower one and asking only for "GZIP", so the header matches what the reader handles. The comment then just says what happens, with no caveat. It doesn't matter whether the server honors gzip or sends an identity body: both paths already work. A test should check that the outgoing header lists only gzip, that a gzip response is decompressed, and that an uncompressed response passes through unchanged.